When the logistics purchase form runs under Mono, its grid cells that are meant to be editable stay read-only, so quantities can't be typed in. An edit that does get committed can also make the grid loop without end. The form should edit and commit normally on Mono, as it does on .NET.

When the grid is rebuilt, the code walks its columns and sets ReadOnly = true on every column except the editable ones. The editable columns are simply left alone. That works on .NET, where columns generated from a bound List start out writable. Mono probably generates them as read-only, so leaving them untouched keeps them locked. I'll give the check an else branch that sets ReadOnly = false explicitly. That is simpler than working out which columns each runtime creates with which defaults.

The second problem is in dataGridView1_CellValueChanged. On Mono the edit is still open while its commit raises this event. The rebuild inside the handler sets DataSource = null, which commits the typed text again, overwrites the value the handler just cleaned, and fires the event again, endlessly. Calling dataGridView1.CancelEdit() at the top closes the edit first. The same two fixes go into the sibling purchase-style forms. A test should type a value, commit it, and check that the cleaned value stays and the handler runs once.